The world editor throws exceptions after an object type that patterns still use is deleted. Pattern objects whose type no longer exists are left with an index of -1 or a stale one. Opening, drawing or measuring such a pattern, including the obstacle preview, then fails instead of showing the error placeholder. Removing a type can also fail outright when an object's old index has no recorded id. The object picker can also read past the end of the type list. Broken references should show the error object, add nothing to complexity, and never crash the editor.

The editor already has a fallback for bad class indices. `GetNewBuilding` logs a warning and spawns `spawnErrorPrefab` when the index is too large. The pattern loader and the complexity sum also skip `ObjectDefinitions[classIdx]` under the same kind of test. But every one of these checks compares only `classIdx < worldDef.ObjectDefinitions.Count`. The removal code sets `classIdx` to whatever `FindSpawnableIndex` returns, and the `newClassIdx < 0` branch there shows that can be negative. A -1 passes every existing guard and then indexes the list, which throws.

I will write one small predicate, `IsValidObjectDefIndex`, that checks both bounds (index not below zero and below the count). The `GetNewBuilding` warning path, the offset lookup when loading a pattern, and the complexity loop will all use it. Patching each site with an extra `>= 0` would also work, but one helper keeps the sites from drifting apart. The comment on `GetNewBuilding` needs to mention -1 as well.

The obstacle spawn pattern places its buildings with no check at all. It adds `worldDef.ObjectDefinitions[classIdx].offset` directly, even though `GetNewBuilding` just handed back the error prefab for a bad index. I will use a zero offset there when the index is invalid, as the pattern loader does. The removal pass has its own failure. It reads `mSpawnObjectIdReference[...]` through the indexer, and that throws when an object's current index has no entry, for instance one that was already -1. Switching to `TryGetValue` leaves `objectID` null in that case. I need to confirm that `FindSpawnableIndex` treats null as not found and returns a negative index rather than throwing. If it does, the object lands in the existing `newClassIdx < 0` branch.

The picker panel has an off-by-one. It resets `currentClassIdx` only when it is negative or greater than `Count`, so a value equal to `Count` slips through and indexes `iconList_Spawnables` past its end. This most likely happens right after deleting the last type. The condition should use `>=`. That assumes `iconList_Spawnables` holds one entry per definition, which I should confirm where it is rebuilt.

A test should build a world with a type, place it in a pattern, and delete that type. It should then check that reopening and drawing the pattern shows the error object without an exception, and that pattern complexity ignores it. A second case should delete the last type while it is selected, then confirm the picker falls back to index 0. If the obstacle pattern can hold a removed type, it needs the same coverage. The launcher's new `mouse` command probably makes placing objects on the grid scriptable for these tests.